Several forms and the Word/Excel report each keep their own hard-coded list of Spanish month names. One form even has its own abbreviated version. The copies can drift apart, and fixing a typo or label means finding every one of them. All screens and reports should take their month names from a single shared place.

This results form builds its grid by adding one row per month, i from 0 to 11, and labels each row header from a local meses array declared just before the loop. The same twelve names are repeated in the pool-type form, in InformeBasico as a private static field, and in the climate form as three-letter abbreviations. The fix is to keep one public static readonly array, meses, on FuncionesCalsolar and have every caller index into it. A static field fits because callers such as the pool form never need a FuncionesCalsolar instance. It also sits next to the existing diasMes table, which is the other month-indexed constant. The local array here goes away and the header reads FuncionesCalsolar.meses[i].

The abbreviated columns in the climate grid can come from Substring(0, 3) of the full names. For all twelve names this gives the same result as the old abbreviations. Since this file already calls funciones.calcularSuma, it probably already resolves the business namespace, though that should still be checked. Other files need the business using added. A test should pin down that row headers still show "Enero" through "Diciembre" in order, and that the climate columns still read "Ene" through "Dic".